Ships damaged in battle can be repaired from the shipyard with "Repair all". When a repair runs past the free time, it becomes a timed repair. The shipyard's batch speed-up should then finish every running repair at once using a speed-up item the player owns. Today this path does not work end to end: the batch speed-up dialog does not reliably offer the player's one-minute speed-up, so repairs that should end at once keep running. The dialog should list both repairs' time left and the player's speed-up, and confirming should fully repair both ships and use up the item.

The scenario I want to pin down is two patrol boats, each at 40 of 100 durability. A repair that size takes 320 seconds, which is 20 beyond the free 300. So Repair all starts two timed repairs, each costing 300 food, 450 iron and 150 oil. The batch speed-up button in the repair dialog should open a dialog that lists the total time left, each ship's tier and time, and the speed-up items the player holds. Picking the one-minute item (ItemInfo 3001) should end both repairs together.

The likely cause is the value of `SHOP_ITEM_TYPE_ACCELERATE` in `eSHOP_ITEM_TYPE`. It is 0. The dialog probably picks speed-up items by comparing each item's shop type against this constant. If the item data marks accelerate items as 2, no held speed-up matches and the grid comes up empty. I am changing the constant to 2. That fixes every comparison against it in one place, rather than patching each caller or remapping the data on load. I still need to check the other uses of this enum, so that nothing relied on 0 for a different meaning.

The test sets up its own state rather than depending on whatever the account already has. It adds two ships and sets both durabilities to 40. It tops up food, iron and oil to 10000 on both the server user and the client's `User.Instance`. It gives exactly enough of item 3001 that the player holds one. Then it asks for the ship list and waits until the client sees the damaged ship and the shipyard head-up appears.

It clicks the head-up and then Btn_Repair, and asserts three things:
- the server holds two repairs, each lasting 20 seconds;
- the resources dropped to 9400, 9100 and 9700;
- the client marks the ship as repairing.

Since time passes while the dialog opens, the screen check uses loose patterns: a total in the thirties or forties of seconds, and each ship in the tens or twenties. The check also requires the tier "I", the grid item "1-minute speed-up" and the count 1. That listing is exactly what the constant's value decides.

After confirming, the test waits for the "The ship is repaired." alarm. It then checks that both ships are at 100 on client and server, that item 3001 is at zero on both sides, and that no repairs remain queued. Last, it removes the ships so later tests start clean.

The head-up's button path is long and used twice, so it gets a named constant. The real edge is timing: repairs that finish on their own before the confirm click would hide the bug. The 20-second over-time margin and the short waits keep the speed-up on the path that actually matters.